The field metadata for this message describes the scanner count and backup reader count as 64-bit long values. These counts are probably plain integers, so the metadata disagrees with the data it describes, and serialization or lookup by type can misbehave. Both fields should be reported as integer fields everywhere their definitions are returned.

Today this message's field definitions declare numScanners (id 13300699) and numBackupReaders (id 471560) as PrimitiveType.LONG. Both the per-id lookup in the switch and the list built by getAllFields do this. The client field is declared as OBJECT, and that stays as it is. The cause is probably a mismatch between these definitions and the real member types, which are likely ints. Anything that reads or writes by the declared primitive type would then treat a 32-bit count as a 64-bit value.

I am switching both counts to PrimitiveType.Int in both places rather than widening the underlying members, because the metadata is the part that is out of step. The ids, names and the list and enum flags stay unchanged, so getNameToFieldId probably needs no change, though I should check it. The two places must stay in agreement. Other message classes are being aligned at the same time, such as enum type names and plain integer field ids, so this class should compile against the same PrimitiveType names. A test should check that looking up each count id returns an Int definition and that getAllFields reports the same types.